The inventory window does not react when an item is dropped onto the player, and the item detail panel's equip button does nothing: the local player never puts the item on. The slot counts also stay stale when the bag's contents change while the window is open. Both should work so the inventory stays usable and accurate.

Right now InventoryUI, while enabled, listens only for "HideItemDetailInfo". Other parts of the UI already broadcast an "EquipDragItem" message carrying a DnItem when an item is dropped on the player or the equip button is pressed, and a "RefreshInvenCount" message when the bag changes. Nothing in this class picks either of them up, so nothing happens. I'll subscribe to both in OnEnable and unsubscribe in OnDisable, mirroring the existing listener, so a hidden window never reacts and no stale handlers pile up. For equipping, a small handler forwards the item to DnActor.s_LocalActor.CmdChangeItem with null as the second argument. It guards against a null item and against having no local actor yet. For the count, Refresh already lays out every slot plus the empty places up to the bag's size, so I register it directly instead of writing a second layout path, and I note in its summary that it now also runs on bag changes.

A test should check that the equip message reaches CmdChangeItem exactly once while the window is enabled and not at all once it is disabled. It should also confirm that a refresh message rebuilds the slots.